When a player tries to spawn or call a cat whose breed isn't unlocked yet, the notice reads "Rescue a wild Snow Leopard kitten (wild) on the mountain first!" The "(wild)" doubles up with "a wild" and looks sloppy. The notice should name only the breed.

The three places that refuse a locked breed build the notice from CatTypes.Get(type).Blurb. These are the local RequestSpawn, the clan-call path and the host-side SendNotice. For the snow leopard that blurb evidently carries a "(wild)" suffix, so the sentence repeats itself. The blurb is descriptive text for cards, not a name. I'll switch all three to CatTypes.BreedName(CatTypes.Get(type)). Judging by the test strings, that probably gives "Snow Leopard kitten". The other option is stripping "(wild)" from the blurb itself, but that would change card text elsewhere for one notice's sake.

The warriors-mode variant still has to produce "on the high moors", so the place-name translation must keep working on the new string. The tests should pin the exact notice text in ClanTests for both modes and in WorldTests' notice sequence. WorldTests also checks that the locked breed's card label ends with the same notice, so that label needs a look too.